TroopPredicate is hard to read because its local counters use a vague name and one translation call carries a needless cast. I want it easier to follow without changing how troop requirements are evaluated or described.

Evaluate calls GetNumMatching and compares the result against template.quantityRequired. If that is null, any match greater than zero passes. Otherwise the result must lie between min and max inclusive. GetNumMatching keeps a running total that it increments for each troop that passes its filters. In both methods the variable is called num, which does not say what it holds. I will rename it to count in both places. This is the same cleanup as in other files, where text2 becomes result, a loop's num becomes i, and @object becomes prefab. The logic stays the same, including the inclusive bounds and the null check.

The description builder passes (string)null as the second argument to Lang.Tran. I will drop the cast. I still need to confirm that Lang.Tran has no other two-argument overload whose second parameter is a reference type. If it does, a bare null becomes ambiguous or binds to a different overload. Tests should cover three cases: no quantityRequired, counts exactly at min and at max, and the "Own [Troop]" description text.